Slot 175 builds its own spin animations (regular, scatter, free spins, bonus) together with its game state machine, ahead of its other components. They should come last, as on other game-state-machine machines, so they pick up what was built before them, such as landing animators.

Today the Slot 175 builder overrides BuildGameLogicComponent. It adds NewGameStateMachineComponent itself and then its four animations: Slot175RegularSpinAnimationComponent, Slot175ScatterAnimationComponent, Slot175FreeSpinAnimationComponent and Slot175BonusAnimationComponent. This puts them in the game-logic step, before the machine's additional components. That step is also where the state machine is chosen, so the override has to repeat it. I am moving the ordering into CommonGameStateMachineBuilder. Its BuildComponents calls the base and then BuildSpinAnimationComponents, which calls one virtual hook per animation. That makes DynamicGameStateMachineBuilder empty, and the Slot 105 builder shrinks to a single hook override.

Once the base builds the default animations last, keeping the old BuildGameLogicComponent override here would be wrong. Slot 175 would get its own animations early and the defaults again at the end. So I drop that override, which leaves NewGameStateMachineComponent to the base, and override the four hooks with the Slot175 components instead. Other machines that add animations inside BuildGameLogicComponent probably hit the same duplication and still need a look. A test should pin down that the built list holds exactly one of each Slot175 animation and no default ones. It should also check that they come after the machine's other components, and that the state machine appears once.